Several Power BI service paths misbehave. A sign-in token is reused after it expires, so long backups and scheduled loads fail partway. Connect goes ahead when a field is empty. A workspace list that cannot be read still counts as a sign-in. Choosing credential login does not show its panel. A failed command-line load ends in an error instead of a clean failure. A folder-built config names tables wrongly. Reloads and typed uploads also need checking for how they fail. Every one of these should behave correctly and be covered by tests.

Today `getTokenAsync` caches the token in `Constants.TOKEN`. It asks for a new one only when that value is null or empty, and the comment says outright that later calls reuse it without checking expiry. Both sign-in routes know when the token runs out: MSAL's `ExpiresOn` and the REST response's `expires_in`. I mean to record that time and refresh once `DateTime.UtcNow` reaches it. The report backup fetches its token once before the loop. I want each export to call `getTokenAsync` again, because a long backup can outlast one token. I prefer this to refreshing on a 401, since the expiry is already known and the cache stays in one place.

The settings page has two quiet faults. When the tenant, app id or secret is empty, the handler logs "Fields cannot be empty." and then keeps going. I only need a `return` after the log in each branch. In the workspace fetch, the catch logs the exception and then returns `_pbiUser`, which holds whatever was collected before the failure. I want it to return null there, so a user object comes back only when every workspace's reports and datasets were read. In the login-type switch, case 1 sets `AZURE_CRED_LOGIN` but never swaps the panels. It should mirror case 0.

On the command-line path, the failure branch calls `progressBarForm.cleanupOnTaskCompletion()` without checking anything, but a command-line run has no splash. I'll guard that call with `Constants.CMD_LINE_EXECUTION`. `loadtoPowerBIServiceCmd` returns a plain `Task`, so its result never reaches the caller. I'll make it return the upload result. Whether `executeRespectiveCmdlineTask` passes that result on still needs a look.

When a config is built from a folder, the table name is the file name cut at its first dot, so "Sales.2020.qvd" becomes "Sales". The table's source then probably can't be rebuilt from that name. I'll keep the full file name on the bean and cut the name later, in `convertFromPBIDBList`. That keeps the source pointing at the real file and the destination at "Sales".

Two more behaviours need checking in the upload code. A reload whose DELETE of rows fails must fail the task and must not post new rows on top of the old ones. Typed conversion must keep the sign and decimal point, turning "-1,234" into -1234 and leaving "1.5" alone, and must send text in a date column as it is. I still need to look at how the push code handles both.

For the tests, `RunTask` currently asserts success inside itself, so no test can express a failure. I'll make it return the bool and pass the config's type-conversion setting through. The tests then need to pin down the following. A token with a two-second lifetime, obtained earlier, must not break a later task. `uploadDataBatch` must send every row, and `GetApiResponse` must answer a GET. A busy "POST rows", "DELETE rows" or "POST datasets" must fail the run, and a failed reload must leave the old row count unchanged. An empty tenant must leave `CURRENT_POWERBI_USER_INFO` untouched. An unreadable dataset list must give null and leave `POWERBI_SERVICE_SIGNIN` false. Index 1 must show the credential panel. A command-line failure with `progressBarForm` set to null must still end. A folder config must map "Sales.2020.qvd" to source and "Sales".